The date-range queries for permission authorizations in the system business layer use a date parameter type that is not unambiguous in that namespace. As other modules and references change, the name can bind to the wrong type or fail to resolve, which breaks the build or the callers. These queries should plainly take the standard .NET date, so existing callers keep compiling and behave as before. That includes the filtered queries for requests in the Creado, Autorizado and Aplicado states and the unfiltered one.

Four public methods take their range as an unqualified DateTime pair (fechaDesde, fechaHasta): ConsultarSolicitadosPorFecha, ConsultarAutorizadosPorFecha, ConsultarAplicadosPorFecha and ConsultarPorFecha. The first three keep only requests in one state (Creado, Autorizado or Aplicado). ConsultarPorFecha returns every state. The unqualified name only works while nothing else in scope also defines a DateTime. The usings in Ixmezo.Negocio.Sistema are being reshuffled alongside this; a sibling class, for example, drops Pandora.Configuracion. So the bare name is probably ambiguous, or at risk of binding to something other than the framework type.

I could trim the using directives or add a file-level alias, but both depend on which imports a given file happens to have and could break again with the next reshuffle. The sibling business classes in this namespace are moving to an explicit System.DateTime in their signatures. I'll do the same here so the public contract reads the same everywhere. This is a type-name change only. Filtering and the empty-but-not-null result described in the comments should stay as they are. I still need to check the method bodies for any bare DateTime use, and the callers, which should already pass framework dates.

A test should confirm that the project builds and that callers passing ordinary System.DateTime values bind to these overloads. It should also confirm that each filtered query still returns only its state and that ConsultarPorFecha returns all states. When no rows match in the range, the result should be an empty list, not null.